Code that needs a shared service fetches it through several differently spelled static entry points: WXL.ct_.Z, WSG.ct_.N, RQA.ct_.R and SHI.ct_.Q. The names say nothing about what they do, and one concept has four forms. The Rewards overview and history code here uses WXL.ct_.Z to get FML and the per-application GJL score data. We want every call site, here and across the project, to resolve services through one readable locator. Lookups must return exactly the same services, including the ones keyed by an application id, so that nothing changes at runtime.

Today every method in this part of the file calls WXL.ct_.Z<FML>() to get the application manager. It then reads manager.JE, the current Pelvedor.ApplicationInfo. Where scores are needed it calls WXL.ct_.Z<GJL>(manager.JE.Id), a lookup keyed by the application id, and checks the result for null before building a query or storing points. The two WPL overrides and the history method return null when JE is null. The query builders do not, and the comment above the history query notes that it throws if JE is null.

The problem is naming and consistency, not behaviour. The same service-location idea appears as WXL.ct_.Z here and as WSG.ct_.N, RQA.ct_.R and SHI.ct_.Q elsewhere. The meaning of those short names is unclear from the code, so a reader cannot tell that they are the same thing. A single, plainly named ServiceLocator.Default.Resolve in a Pelvedor.IoC namespace makes each call say what it does. It also gives one place to change how lookup works later.

I am keeping this a mechanical swap at each call site rather than moving to constructor injection. Many of these calls sit in override methods such as WPL and in static helpers, where adding constructor parameters would ripple far beyond this file. Renaming only WXL would leave the other three forms in place, which defeats the purpose. So every form becomes the same fully qualified call. I am writing it fully qualified so I don't have to add using directives or risk clashing with names in namespace A.

The cases to be careful with are the keyed lookup and null results. Resolve<GJL>(id) has to forward the id the same way the old accessor did. It also has to return null rather than throw when no score data exists for that application, because the code here depends on the scores != null branch. Calling manager.JE.Id still throws when JE is null, and I am leaving that as it is. The Resolve<FML>() singleton must be the very same instance, since state on JE is shared with the other views that read it. I still need to check how the locator handles unregistered types. Other call sites, such as the PRI provider check, compare the result with null.

Every call site in the project has to move together, including the Android views, the CMS result model and the widget views. Otherwise the two styles coexist. The new locator type has to exist and forward to the current container. A test should show that Resolve<FML>() returns the same object as the old accessor. It should also show that Resolve<GJL>(id) returns the score set for a known id and null for an application without one. After the swap, the Rewards overview queries should be built exactly as before.